The discount-totals routine, the document delete handler, the basket reset and the template and total readers in this form are hard to read. Almost every call carries a redundant `(object)` cast or a `((DbDataReader) sqlCeDataReader)` wrapper around a reader that already has a column indexer. Long lines in the stock-return branch are close to unreadable. The code should read as plain C#, with these needless casts gone. Its behaviour must stay exactly the same: the same formatted totals in every text box, the same rows deleted, and the same stock adjustments. Later changes to these paths should be easy to review.

Today the method ending with the general-discount calculation formats each intermediate value through `_String.Format("{0:0.0000}", (object) x)`. That covers `num15`, `num17`, `num19`, `num20`, the summed discount total and the VAT and grand totals scaled by `num21`. The delete loop in `btnEvrakSil_Click_1` reads each column as `((DbDataReader) sqlCeDataReader)["…"]`, some of them several times per statement. The basket reset assigns `(object)` of the STOKHAR table to `dgSepet.DataSource`. The TOPLAM summing reader and the SABLONADI combo filler repeat the same reader cast pattern. None of these casts changes meaning. They are noise that makes the stock logic very hard to follow.

My plan is a purely mechanical cleanup. A value passed to a `params object[]` style formatter boxes implicitly, so the explicit `(object)` can go. `DataSource` and `Items.Add` take object, so assignment converts implicitly. `SqlCeDataReader` derives from `DbDataReader` and exposes the string indexer, so `sqlCeDataReader["STOKKODU"]` resolves to the same member. I am keeping the meaningful casts: `(float)` around the scaled VAT and grand totals, and the `(double)` widening in the sums. Those change the value's type and therefore the text the format produces. I am also leaving the `((DataSet) this.ds)` and `((DbConnection) sqlCeConnection)` casts alone, to keep this step narrow. I could factor the repeated `MIKTAR` parse into a local, as the code invites. That would be a separate refactor, though, and I want this step to stay trivially verifiable as behaviour-neutral.

The main risk is overload resolution. `_String` is a helper whose shape I still need to check. If it has a `Format` overload taking a `float` or `double` directly, dropping `(object)` could bind to a different method with different formatting. Before removing the casts I will confirm that it only has the object/params forms, or that any typed overloads produce identical output. The same check applies to `sirketSqlCalistir`. Its second argument now receives the indexer's object result without the reader cast, which should be the same type, but it is worth a look.

The numeric edge cases carry through untouched. If `txtIskontoluAraToplam` parses to zero, `num21` still becomes NaN or infinity, and the formatted boxes still show whatever that formats to. Culture-sensitive `float.Parse` and `double.Parse` calls stay as they are. In the delete loop the reader is still open while each row is deleted through another connection. The SATIS/purchase branch, and the fallback when `evrakMasterVarmi` is false, still pass the same arguments to `aracStokgundanDusYadaEkle`.

Other places probably use the same cast pattern. One neighbouring report writer has the same `(object)` wrappers on its TOPLAM lines, and I can tidy those in the same spirit. I will do it only where the target overload is unambiguous, and I won't sweep the whole project blindly. Each touched call site needs the same overload check.

A test should pin down identical output. For fixed inputs to the discount routine, such as a base subtotal of 1000 with VAT 180, every text box should hold the same four-decimal strings before and after. That includes the Evrak* boxes matching the plain total boxes. For deletion, a document with a few lines of known STOKKODU, DEPOKODU and MIKTAR should leave the same vehicle stock for both SATIS and purchase types. The template combo should list the same SABLONADI values with the first one selected.